Each redraw of the graph creates new GDI+ bitmaps and never frees the old ones: the full-size working bitmap, the saved preview snapshot, and the image last shown. With frequent redraws during acquisition, memory and GDI handles keep growing until the app slows or fails. Old bitmaps should be released as soon as they are replaced. The comment on the shadow overlay's grey range should also give the range actually produced.

Right now the graph routine builds a full-size bitmapNew and returns a cropped Clone of it, so the source bitmap is left for the finalizer. When a preview snapshot is wanted, bitmapPrevious gets a fresh clone and the old snapshot is dropped without being disposed. GDI+ bitmaps hold unmanaged memory, so the garbage collector sees little pressure and the handles pile up. I'll dispose bitmapNew once the crop is cloned, by wrapping the return in a using block. A rectangle Clone copies the pixels, so the returned image doesn't depend on the source. Before reassigning bitmapPrevious, I'll dispose the old one. I still need to check that nothing else holds a reference to that snapshot. The form should also dispose the image that pictureBoxGraph showed before, and only after it has been swapped out.

While I'm here, the overlay comment is wrong. The count is scaled to 0..128, then halved and offset, which gives grey 128..192, not 128..255. A test should confirm that the shown image's pixels can still be read after several redraws and zoom changes, so the returned bitmap is never disposed by mistake.